Achievements a player earns during a match go unnoticed until they open the achievements screen later. When a match ends, the player should see each tier they reached in that match, with its description and reward. The reward should still pay out only once, when collected.

Today AchievementManager.AchievementConditionOccured walks the active mode's roots and increments currentScore on every root whose type matches. Nothing marks the moment a tier is reached, so an end-of-match display has nothing to listen to. I want the manager to raise an event carrying the tier's Achievement at the exact point the score becomes equal to achievements[currentLevel].necessaryScore. Using equality rather than "at least" means it fires once per tier, even though points keep arriving after the target is met and before the player collects. I guard currentLevel < achievements.Count so a root with every tier collected doesn't index past the list.

The scene setup has to wire achievementGained into the manager, and something has to gather the raised tiers and show them when the match ends. A test should play a mode, trigger the end of the match, and check that each gained tier appears with its reward. It should also check that collecting later pays the gold only once.